The combat tests only ever put warriors in the field, so nothing checks that an archer picks a target and shoots arrows at it. The tower-destruction test also assumes the tower falls to a fixed 200 damage. With the reworked example level, where the tower is much tougher, that no longer holds. I want the combat tests to cover an archer shooting a building, and the tower check to still work when the tower's health changes.

The `Warrior` helper always builds `TypeTroop.Warrior` through `TroopManager.Instance.ConstructTroop`, places it, activates it and gives its `SteeringSeekPath` a one-point path. An archer needs exactly the same setup. The simplest fix is an optional `type` parameter that defaults to `TypeTroop.Warrior`. Existing callers stay untouched, and I avoid a second helper that would duplicate the body. In the building-fight test, after the two warriors have worked on the barricade, I put an archer at (-20, 13) with a path ending where it already stands. That spot is 7 from the hut, so it should be in range without walking. After 0.3 s the test asserts that its `attacker.target` is the hut's `Damageable` and that a `ParabolicProjectile` exists. After another second the hut should be at 40 health, which pins the arrow at 20 damage on a 1.5 s cadence. `Host.errors` still has to be empty at the end.

The tower test dealt `Dmg(200)`. Other tests now treat the tower as far tougher, with health ranges up to 1499 and stretches "of 3000", so 200 would only scratch it. I could hard-code the new figure, but passing `tower.health` kills it whatever the level data says. That keeps the test about the crumble behaviour, not balance. The `Find("Tower")` null check and the "Crumble" sound assertion stay as they are. I should still confirm that the archer's projectile lands within that one-second window.